The update check says a newer version exists when it doesn't, and misses real ones, whenever a version part has two or more digits. For example, "1.2.10" is treated as newer than "1.3.1". Versions should be compared part by part, so users see update prompts and critical-update flags only when the server really has a newer version.

Right now the controller strips the dots from PresentVersion and from the server's model.NorvaRa, then compares the two as single integers through Convert.ToInt32. That joins the parts, so "1.2.10" becomes 1210 and "1.3.1" becomes 131. Once a part reaches two digits, the ordering goes wrong. When the digit counts differ, the number of digits across all parts decides the result, not the values at each position. As a result, Session["CriticalUpdate"] can be set from an older server version.

I'll call a shared BL_General.CompareVersions helper that splits on dots, compares each part numerically, treats a missing part as 0, and returns a negative value when the first version is earlier. Keeping the "< 0" check means the critical flag is still copied only when the server version is higher. A non-numeric part still throws from Convert.ToInt32, as before. Tests should check that "1.2.10" ranks below "1.3.1" and "9.10" above "9.9", that "1.2" equals "1.2.0", and that equal versions return 0.